In the test scenes, the main menu has only its save-related buttons and Quit. There is no Options button, no Dress Up on the title screen, and no Quit to Title in the pause menu. The options pages (gameplay, graphics, audio, controls), their choice lists and the redeem overlay are not built either. As a result, tests cannot open the pause menu, go into Options and work a page the way a player does. The built menu should hold these buttons and fully wired, hidden options pages so the options and session jobs can be tested through the UI.

Today the scene builder gives the main menu its save lists and buttons, and it has a path for tabbed menus. Only the scene's own tabbed menu, with the Map and PlayerTab, gets content there. A MainMenu comes out with nothing behind OptionsClick, and its OptionsMenu, RedeemOverlay and the pages' dropdowns, columns and sub-menus are left at defaults. A test that presses "Options" and then a tab has nothing real to reach. The menu code probably also walks LeftColumn and RightColumn or indexes dropdown options that are empty.

I want the menu built the way the game has it. Options goes into ButtonListParent on both screens. The title screen and the pause menu differ in one place: the title menu has no parent. When transform.parent is null I add Dress Up; otherwise I add Quit to Title, which finds the Game and calls QuitToMainMenu. MakeButton appends, so I hold the QuitButton and move it back to last with SetAsLastSibling, keeping Quit at the bottom. The menu's OptionsMenu is a TabbedMenu of its own under the menu, named "OptionsMenu", and not one of the scene's tabbed menus. The tabbed-menu path then needs a case for that name that builds the four tabs. Its second sub-menu is the redeem overlay, which starts inactive.

The four pages should not run until their tab opens them. So I create each page's GameObject inactive first, then add the component, fill defaults and build it whole. That keeps Awake and OnEnable for later, when the tab activates the page. It could be done by making a View and deactivating it afterwards, but that would run each page's startup in the wrong state. The tab order is gameplay, graphics, audio, controls, matching the indices the tests will use (0 to 3). The audio page's Graphics points at the graphics page. The gameplay page's Credits starts hidden and becomes SubMenus[0], with a Close button that calls CreditsClose.

Each dropdown needs as many options as the code maps to settings. Otherwise setting a value from saved options would go out of range. The counts follow that mapping: for example, 4 for aging, 3 for diseases, snow, antialiasing and visible pregnancy, and 1 for language. Option text is the object's name plus the index, which keeps the labels distinct without inventing wording. The dropdown type lives under TMPro, so the file needs that using. CaveBrightness gets a maxValue of 10. The graphics page gets Apply, Back and Unstuck. The audio page gets Music and Graphics, plus its slider columns.

For the gameplay page I reparent RedeemCode under RedeemCodeParent as the layout expects. I also set three columns. Navigation probably steps from the right column into the left by row, so the right one must be no longer than the left one plus a row. Left and right both hold seven entries here: the left ends with CreditsButton and the right with RedeemCode. The redeem overlay gets a single Close button as its CloseButtons.

Separately, the title-screen entry point should clear the scene screen tables and build the menu whole and active, rather than relying on the old call. A test should open the pause menu with the menu key once the first day is laid out, then press Options. For each tab index it should check that the matching page's component is active in the hierarchy after the tab button is pressed. It should also check that Quit stays last and that the Quit to Title button exists only in the pause menu.